The referenced libraries have been renamed from the Galmelio prefix to Inovar: GalmelioDal, GalmelioServices and GalmelioMais.Core are now InovarDal, InovarServices and InovarMais.Core. The EB234 report button and its sibling report buttons still import and fully qualify the old names. They will not compile against the renamed assemblies until they point at the new namespaces. Report behaviour must stay unchanged.

EB234 imports GalmelioDal, GalmelioMais.Core.Shared, GalmelioMais.Core.Web.Extensions, GalmelioServices and GalmelioServices.EnsinoBasico. It also fully qualifies one call as New GalmelioServices.EnsinoBasico.Impressao.EB234().CriaRelatorio(...). Those namespaces now live under the Inovar prefix, so every one of these references has to move. The imports are easy to spot. Fully qualified names are the ones that slip through, because the imports do not cover them. Here that is the Impressao.EB234 instantiation. In the sibling buttons the same problem shows up in many more places: NiveisEnsino, the service constructors, the DALDTOs types and RGPD_Helper.

I'll do a straight textual rename: Galmelio becomes Inovar in namespaces only. I won't add aliases or keep the old imports alongside the new ones, since that would leave references to assemblies that no longer carry those names. The namespace paths under the prefix stay identical, for example EnsinoBasico.Impressao and Core.Web.Extensions. The arguments to CriaRelatorio, the period naming through SemestresReportsHelper and the AtividadesExtra query don't change. Other imports like Relatorios.Alunos, i9.Services.Reports and MembershipRolesProfiles.RGPD don't use the prefix and stay as they are. A project-wide search for "Galmelio" afterwards should come back empty, apart from anything intentionally left. The real check is that the solution builds and that EB234 still produces the same report for a given pkMatricula, pkTurma and periodo.